The millimetre-to-feet factor 304.8 is typed out by hand dozens of times across the sheet layout code and the related view and level code. It handles margins, view offsets, title block sizes, far clip, section width and level elevations. A mistyped copy would be hard to spot and could silently misplace views on sheets. I'd like this conversion defined once, in one shared place, and every existing use switched to it. Sheet placement, margins and level labels must come out exactly as they do now.

Right now this file converts between the millimetres users enter in the documentation layout and Revit's internal feet with a bare 304.8. Sometimes it divides and sometimes it multiplies. CalculateViewLeft, CalculateViewTop and the left-margin helper divide margins by it. The centred-margin calculation multiplies the result back by it to return millimetres. The block-size code divides ViewOffsetVertical, MarginLeft and MarginTop by it. The view set placement logic divides ViewSetOffsetHorizontal, ViewSetOffsetVertical and the title block width and height by it, over and over inside one long condition. The same literal also appears in the view creation code for the bounding box offsets, far clip, view width and section width, and in the level tree code, which multiplies elevations to build padded level labels.

Nothing is numerically wrong today. The problem is that the same magic number is repeated everywhere with no name. A reader has to work out from a nearby comment, when there is one, that it means millimetres per foot. A single mistyped digit in one of the placement conditions would shift views without any obvious error. I want one named value that every conversion refers to.

I'll add a constant FEET_TO_MM on ScheduleRepository and use it at every site, holding exactly 304.8. It should be a const, so the compiler folds it the same way as the literal and the doubles stay bit-for-bit identical. One alternative would be Revit's own unit conversion calls. Those would change how values are computed at many call sites and depend on the API version, which is much more than a rename, so I'm keeping the plain factor. The name reads as the feet-to-millimetres factor, so multiplying gives millimetres and dividing gives feet. That matches how each site already uses the literal, so no direction flips.

I have to be careful with operator precedence while substituting. Take "m_viewOffsetH / 304.8 * (nCells - 1 ...)" and "0.5 * singleCss[0].Width * 304.8". Swapping the literal for a named constant leaves evaluation order unchanged, so I won't add or move parentheses. The long placement conditions compare against titleblockW, which is negated, and against titleblockH and zero. I'll leave every comparison and sign exactly as it is. Rounding in the level label code still goes through Math.Round with zero decimals, so padding lengths stay the same. A comment in the view creation code explains the division by 304.8 with a worked example. It stays correct, since the constant has that value.

Every file that uses the literal for this conversion needs switching: this sheet layout file, the view creation code and the level tree builder. Anything that refers to ScheduleRepository.FEET_TO_MM needs that class reachable, so I'll check namespaces and accessibility. I'll also search the project for other occurrences of 304.8, or of 25.4 used the same way, that this pass misses.

For tests, the useful assertion is unchanged output. Run the margin helper, CalculateViewLeft and CalculateViewTop with fixed millimetre inputs and compare against the values the current code gives. For example, 500 mm should still give about 1.64 ft. Confirm the centred left margin round-trips from millimetres to feet and back. Place a small set of view sets and check the same sheet and row numbers come out. A level elevation should format to the same padded label as before.